References to the standard `System` namespace across the view-model code are written inconsistently. Some are fully rooted; others are bare `System.…` names, including `using System;` directives placed inside file-scoped namespaces. Inside the `MITEVEX…` namespaces, a bare `System` can resolve to something other than the .NET base library, and the project already has namespaces with a `System` segment, such as `MITEVEX.Models.DTO.System`. Every such reference should point at the .NET `System` unambiguously, so the code keeps compiling as namespaces evolve. Behaviour must not change.

In this file, inside `MITEVEX.ViewModels.ViewModels.BotsProto`, several helpers walk an enumerator. Each takes the first item and returns `default` as soon as a later item differs. The check is `System.Collections.Generic.EqualityComparer<T>.Default.Equals` for `BuySell?`, `ExchangeInstrumentKind?`, `ExchangeName?` and `ExchangeSite?`.

C# resolves a leading `System` by searching outward from the innermost enclosing namespace: `BotsProto`, then `ViewModels`, then `ViewModels`, then `MITEVEX`, and only after that the global namespace. If any of those levels gains a namespace or type called `System`, the lookup stops there and `Collections.Generic` is not found. That gives either a compile error or a silent binding to the wrong symbol. The same applies to `using System;` written after a file-scoped namespace declaration and to casts like `(System.ComponentModel.INotifyPropertyChanged)this`. Some code around here already writes `global::System`, so I want every reference consistent.

Renaming the project namespaces that contain `System` would ripple through far more code. A file-level alias only moves the problem, since the alias target would still need rooting. Prefixing with `global::` is local and cannot change meaning in the case that works today.

Beyond this file, the same treatment is needed for the `using System;` and `using System.Reactive…` directives inside namespaces. It also covers the `ListSortDirection` arguments to `WithSort` and `throw new System.NotSupportedException()`.

I should also search the rest of the view-model project for any remaining bare `System.` references. Semantics stay identical, so the build succeeding is the main check. A small test could still confirm that these helpers return the shared value when all items match and `default` when any item differs.